When several scratch files for the same engine are saved at the same time, some of them go missing from the engine's scratch index, even though the files themselves are written to disk. Each save should leave its own entry in the index, whatever other saves are running alongside it. Otherwise callers that list or look up scratch files through the index cannot find files that were saved successfully.

Today the save path writes the file under the engine's write lock, releases that lock, and then calls UpdateIndex. UpdateIndex runs LoadIndex, removes any entry with the same file name ignoring case, adds the new entry, and calls SaveIndex. Each of those two calls takes the engine lock on its own, but nothing holds it between them. Two saves can both load the same index, each add their own entry, and then save one after the other. The second save writes an index that lacks the first entry, so that entry is lost. The existing comment near the call already admits the interleaving but treats the locks inside LoadIndex and SaveIndex as enough. They are not.

The fix is to wrap the whole load-change-save in UpdateIndex in lock (GetEngineLock(engineName)). I could instead keep the original write lock held across the indexing call. That would keep the lock during file I/O and mix two steps. Locking inside UpdateIndex keeps the read-modify-write atomic on its own. Because it is a C# lock, Monitor is reentrant, so LoadIndex and SaveIndex can keep taking the same lock inside without deadlock. This probably depends on GetEngineLock returning the same object per engine, which I should confirm. I'll also update the comment at the call site so it matches.

The test should start many saves of distinct names at once for one engine, with Task.WhenAll over Task.Run. It should then assert that the index count equals the earlier entries plus all the new ones, so no entry is dropped.